The desktop app tests and the print station tests each carry their own helper for starting a real print station process. The two copies already differ and will keep drifting apart. The app tests should use the same station launcher that the station tests use, so station startup behaves the same in both suites.

Today the app tests start the station through PrintStationProcess, an IAsyncDisposable in the app test namespace. Its StartAsync takes no arguments, always passes --dry-run, and writes a fixed station.json. It also builds AppSettings through Settings(). The station tests have a separate StationProcess that takes a JsonObject plus extra args, exposes Root, Http and Token, and finds a free port inline with a TcpListener probe. I want one shared StationProcess in the MIRARIO.Tests namespace, linked into the app tests as a file. Because it is linked, it must not depend on any test framework or on app types such as AppSettings. It gains Url and FreePort, and the station-test copy shrinks to a StationRequests helper.

Every PartyPrintTests and PrintFlowTests call site becomes `using var station = await StationProcess.StartAsync(new JsonObject(), "--dry-run")`, with disposal now synchronous. These files also need `using MIRARIO.Tests`. Settings(...) is still called on the station, so it probably has to live in the app tests as an extension over StationProcess. That needs checking. Tests should still reach a finished job, the outbox flush against a free port, and template pushes.